There is no test showing that the Ethernet TCP client in the GNSS station core can be closed and then connected again, and that it notices when the server drops the link. The assistance form relies on this. After a reconnect, the end of the old connection's reader must not mark the new connection as lost. When the server hangs up, the client must report itself disconnected. A regression in either case would leave the form showing the wrong link state. I want a test that pins down both behaviours against a real local listener.

Eth_TCPClient opens a socket with SocketConnect and closes it with SocketClose. It sends with SimulatorSendData and raises _CnxChanged with a CnxSte value. It exposes GetCnxSteCnx and GetCnxSteDis. As I understand it, each connection has a reader, and when that reader finishes it reports back on the window thread that created the connection. The delicate case is a close followed straight away by a connect. The first reader's end can be queued on that thread after the second connection is already up. If it is handled blindly, it flips the client to DISCONNECTED while the socket is healthy. The opposite duty matters as well: a real hang-up by the server has to end the reader and be reported.

I mean to cover this with a test only, because the goal is to lock in the behaviour. A TcpListener on loopback with port 0 avoids port clashes. The connects and the close before the reconnect run through RecordReplayTests.WindowThread.Ui, as the form does, so the reader's end arrives on a message loop the way it does in production. Calling the client directly from the test thread would skip that path and miss the race.

The test connects and accepts, then sends "$PSTMGETPAR,1200" and checks that the server reads it. Next, on the UI thread, it closes and reconnects. It accepts the second socket and checks that "$PSTMGETPAR,1201" gets through, which proves the same client reaches the server again. Then it sleeps briefly and makes an empty UI invoke, so any queued end notice from the first reader has been handled. After that it asserts GetCnxSteCnx and that the last recorded state is CONNECTED. The server-side reads use a ReceiveTimeout so a broken client fails the test instead of hanging it.

Disposing the accepted socket stands in for the server hanging up. The test waits with the file's WaitFor helper until the last state is DISCONNECTED, then checks GetCnxSteCnx is false and GetCnxSteDis is true. The state list is locked because _CnxChanged may fire on other threads. A finally block closes the client and stops the listener, so a failure leaves nothing open.